A form that carries more than one override approval in the ODM is read wrongly. Every approval parsed for the form gets the same reviewer, requester, status, code, comments, dates, failure message and override item, copied from the first approval in the document. So a second approval, for example a pending zip-code override next to an approved age override, shows the wrong code and status and points at the wrong item. Lookups by override code or failure message then miss it. Each approval should keep its own values and its own item, in document order.

In `getValue`, the method walks the override approval nodes with `xNodeIter`, probably selected from the current form's data, and builds one `OverrideApproval` per node. The loop itself looks right. The problem is in the field lookups. `GetExtendedValue` and `GetExtendedAttribute` get `searchGroupName_OverrideApprovals`, an absolute path from `ODM/ClinicalData/SubjectData/StudyEventData/FormData/OverrideApproval/`, and they get `nav`, which is not the iterated node. Every iteration therefore answers the same question: what is under the first `OverrideApproval` reachable from the top of the document? The number of approvals comes out right, but their contents are copies of that first approval. It may not even be the approval belonging to this form. The old test used `Assert.Single`, so with only one approval in the data nobody saw this.

My fix is to resolve each field relative to the node being visited. I will pass `xNodeIter.Current` as the navigator and set the path prefix to an empty string. Then "ReviewerId", "OverrideStatus", "OverrideItems/OverrideItem" and the rest are looked up under that approval element only. I am assuming the helpers simply join the prefix and the field name into an XPath. I still need to read `GetExtendedValue` and `GetExtendedAttribute` to confirm that an empty prefix gives a clean relative path, with no leading slash. A leading slash would turn it back into an absolute path.

The code suggests another route: keep `nav` and add a positional index to the absolute path for each iteration. I do not want that. It depends on the index counter matching the iterator. It still walks from the document root, so it could pick up approvals from other forms or subjects. It also repeats a path the iterator already resolved. Using the current node is shorter and scoped correctly. I also need to check whether `searchGroupName_OverrideApprovals` is used anywhere else in the method. If something there still needs the absolute path, an empty string would break it.

There are edge cases. A missing child element should give the same empty or null result as before, and `ZString.convertDateTime` should still handle that for `StatusDate` and `RequestDate`. For the override item, `GetExtendedAttribute` with "OverrideItems/OverrideItem" now reads the item group and item OIDs from the current approval's own item. That is what lets `getItemDataListByOverrideCode` and `getItemDataListByOverrideFailureMessage` reach the right item data. `formData` and the add to `overrideApprovalList` are not affected.

Other parts need to change with this. The test fixture ODM for form "F.3001234.1" probably needs a second approval, with code ZIP02, status Pending, a status date of 2026-08-02 13:30, item group IG.Standard_Demographics, item ID.2006415, and the failure message "Zip code must be in the registering site's state". The existing test also has to stop asserting a single approval.

The test should check that codes come back as AGE01 then ZIP02, and statuses as Approved then Pending. That proves the values are no longer copies and that document order is kept. It should check the second approval's status date and its subject key "123456". It should check the item group and item OID pair for each approval. Finally, it should look up item data by ZIP02 and by the zip failure message and expect IG.Standard_Demographics#1=55901. The existing AGE01 lookups should still return IG.Header#1=20080215.